On the merge screen, "recover password" always sends the user to the legacy site's reset page. A country with no such page has an empty address, so the button gives the user no way to reset the legacy password. It should open the app's own password recovery instead, as reverse merge already does. The merge tests should also check what happens after a merge completes.

The merge activity's btnMergeRecoverPassword handler builds a Uri from UserBusinessFacade.GetUrlResetPasswordOld("CO") and opens it in the browser. It does not check for an empty result, so a country with no legacy reset page gets no usable reset at all. I am adding an empty-URL check in that handler. When the URL is empty, it hands off to ReverseMergePresenter.Intance.ClickRecoverPassword rather than writing a second recovery flow. That keeps both merge directions on the same recovery path. The browser route stays unchanged when a URL exists.

In the test that opens MergeActivity for luis.martinez, I tap the recover button and assert that PasswordRecoveryEnterUsernameActivity opens. Then I go back so the rest of the merge runs as before. The pedro.ramirez merge test gets two more checks. First, that the store records registration status "M2" for document 80123456. Second, that logging out and then logging in again with the old legacy name and password, after declining the dialog, lands on the merged account's home, greeting "Hola Pedro". A user who still types the old login should end up in the account it now belongs to.